In the vehicle insurance add/edit window, a user can ask to be notified when the policy ends without entering an end date. Such a record can never trigger the reminder, so the window should refuse it until an end date is set.

The only change is one new test in the window tests. It opens FormDodajEdytujPojazdUbezpieczenie in Dodawanie mode for the "Osobowy" vehicle, with an empty expense list and a ZarzadzanieZalacznikami attachment manager. It fills in Ubezpieczyciel as "PZU" and turns on InformujGdyKoniec. At that point PrzyciskOKAktywny must be false. Once DataDo is set to a year from today, it must be true. The form's validation logic is not touched, so whether it already ties the OK button to the end date when the notification flag is on still needs checking in the form.

I am reading the rule through the OK button's enabled state because the neighbouring tests drive their windows through test-facing properties in the same way. The test pins down both directions: the notification flag with no DataDo blocks saving, and adding a date allows it. Clearing the flag instead of adding a date is another way to unblock, but the test does not check it.